Cancelling a scroll in the obstacle trail mini-game's ScrollToProgressAsync does not stop the wait. The call only returns once the scroll reaches its target. If the target is never reached, the caller hangs forever. When cancellation does surface, the scroll handler is left subscribed and the completed wait is not replaced, which breaks the next scroll. Cancellation should end the wait promptly and leave the view ready for another scroll.

Right now ScrollToProgressAsync subscribes OnBackgroundScroll to the behavior's OffsetXChanged, assigns the behavior to _sectionsTable, and awaits _scrollTaskSource.Task with nothing tied to the token. The token is only checked after that task completes. So cancellation never wakes the awaiter. If it is noticed afterwards, ThrowIfCancellationRequested fires before the unsubscribe and before _scrollTaskSource is replaced. The stale handler stays attached and the next call awaits a source that has already completed. I'll register a callback on the token that calls TrySetCanceled on the source and dispose the registration once the await ends. I capture the source in a local first, so the callback targets this call's source and not whatever the field holds later. TrySetCanceled is idempotent, so it is harmless if the scroll already finished. The unsubscribe and the fresh TaskCompletionSource move into a finally block, so success and cancellation both leave the view clean.

Edge cases: a token that is already cancelled runs the callback at registration, and the await throws immediately. That is fine because the finally still resets state. A token that is never cancelled with an unreachable target still waits forever, and the comment should say that honestly. The XML summary needs to say that cancellation ends the wait. Tests should check that cancelling mid-scroll throws OperationCanceledException without reaching the target, that OffsetXChanged no longer calls OnBackgroundScroll afterwards, and that a following scroll completes normally.